Opening the part preview window changes the player's real car preset. Just looking at a part fits it into the saved preset, and it also replaces the active preview preset. The preview should show the car with that part fitted and leave the player's saved loadout and preview selection as they were.

InitializeCar looks up the preset for the part's CarSetup and classType and copies it into a new PresetConfig. It then calls Equip on that copy before loading it into carPreviewHolder. Making a copy was meant to keep the original untouched. But Equip does more than edit the copy's part list: it saves the copy under the original preset's key and sets it as the preview preset. So a preview ends up overwriting the saved loadout.

For a preview I only need the copy's equippedParts to hold the shown part in its slot. I remove any entry whose carPartType matches currentCarPartDefinition and then add the definition. That does what Equip does to the list but skips the saving side effects. Adding a non-saving option to Equip would also work, but every other caller of Equip would need a look. I should check whether the copy constructor copies equippedParts deeply, so this edit doesn't reach back into the original preset's list. A test should confirm that after opening the preview, the stored preset and the preview preset are the same as before.